The GStop availability check compares against the wrong node ID. The branch meant to turn GStop off for a particular drive when its option register has MotorVelocityMovesOnly at 1 and Enhanced at 0 tests for the ECAT E-SD product. The drive that needs this exclusion is the EtherNet/IP drive. As a result, EtherNet/IP nodes in that configuration still report GStop as available. That availability decision should be corrected, and the explanatory comment should name the right drive.

Availability is decided once, in a fixed order. First, CPM_NODE_GEN3_PRODUCT_ECAT_E_SSIII gets GStop when its FirmwareVersionCode is at least 9729. Next, a second node type is excluded when MotorVelocityMovesOnly is 1 and Enhanced is 0. Everything else falls through to HelperFunctions.IsAdvanced. The problem is in the second branch, which keys on CPM_NODE_GEN3_PRODUCT_ECAT_E_SD. Across the related field-definition and autotune code we are aligning node checks on the NODEID_* identifiers, so the intended target here is NODEID_IP.

I'm only swapping the ID in that branch. I'm not reordering the branches or folding the check into IsAdvanced, because the precedence is deliberate. One edge case: the condition also requires both TryGetField calls to succeed. An IP node missing either field still falls through to IsAdvanced. An E-SD node, which matched before, now goes to IsAdvanced too, and that probably needs a look.

Tests should cover:
- An IP node with flags 1/0 ends up with GStopAvailable false.
- An IP node with other flag values follows IsAdvanced.
- An E-SD node follows IsAdvanced.